Calling the public ConfirmEula on the title screen records the licence as already accepted. Code that wants the player to confirm the licence again gets the opposite. The Android title screen should ask again after this call, and only the player's own Accept should record acceptance.

Today ConfirmEula stores the acceptance flag. The title screen calls it from two places: the Accept button in the GUI, and the select path when acceptButtonSelected is true. The method is public and its name reads as "have the player confirm". So an outside caller that uses it to bring the licence back gets the reverse: the prompt is marked done. I'll check those callers, but they probably expect the prompt to return.

I'll keep the public name, since callers already use it, and make it clear the stored flag so the title screen asks again on Android. The recording moves into a private AcceptEula. Renaming the public method instead would break those callers. Both accept paths must switch to AcceptEula. If either kept calling ConfirmEula, accepting that way would clear the flag and would not make the prompt go away. A test should check two things. After ConfirmEula, the Android title screen shows the licence again. After Accept, by click or by select, it stops asking.